Basic calibration recordings made with the FCT_INTRAORAL_BASIC_CALIBRATION_ONLY_V5_9600 program are classified as Unknown whenever the sequence is not 39600. Their preselected program is read and then ignored. These recordings should instead be classified by what their preselected program is, so that the right corrections are applied to them.

In IdentifyProgram, a recording whose RecordingKind is basic calibration goes into a switch on ProgramNr. After that switch, the code always returns ProgramType.Unknown. The continuous-calibration case returns Apkp when SequenceID is 39600. Otherwise it copies PreselProgramNr into programType and breaks, but the unconditional return right after the switch throws that value away. The assignment suggests the general checks were meant to run on it. The comments even describe the value being discarded.

My fix is to move the Unknown fallback into a default arm of the switch and let the break fall through to the general checks below. That way only this one case continues. I still need to confirm that every other case in the switch returns on its own. Any case that breaks would now fall through as well, which would change its result.

I also need to check what happens when the preselected program is itself a generic or calibration value. The generic step below reads PreselProgramNr again, so it may loop back to the same number. The comments need updating too.

Tests should pin down four cases: sequence 39600 gives Apkp, other sequences map by the preselected program, an unlisted calibration program stays Unknown, and the other listed programs are unchanged.